Several tenant controllers each carry their own private copy of the same try/catch helper. That helper runs an action, logs any exception with the controller's logger, and turns the exception into the API's error response. The phonebook and conference-room controllers both have one, and the copies are identical. Because of that, any change to how failures are logged or answered has to be made in every copy, and the copies can drift apart. The request is to keep one shared place for this behaviour, so that every tenant controller logs failures and answers errors the same way as it does today.

Right now the phonebook controller wraps each action (Get, Post, Put, Delete) in a private Handle(Func<HttpResponseMessage>, string). That method calls the delegate and, on any Exception, calls logger.Error(action, exception) and returns ExceptionHandler.HandleIt(Request, action, exception). The conference-room controller has a private method with exactly the same body. The only part that differs between the two is which logger field is used.

I'm moving this into the shared controller base class, the one that already exposes GetDataProvider, as a protected Handle. I considered keeping one copy per controller and just aligning them, but that doesn't remove the duplication. I also considered having the base class own the logger. Each controller already holds its own logger field, though, probably so log output stays tagged with that controller's source. So the helper takes the logger as a third parameter, typed TorroTia.Tracing.STraceInfo. I'll need to check that this type matches the field type in each controller. The base file also needs using directives for System, System.Net.Http and IpPbx.Rest.Api.Infrastructure, so that Func, HttpResponseMessage and ExceptionHandler resolve there.

In this controller, every call site passes logger as the new last argument and the private method goes away. The conference-room controller gets the same treatment. Behaviour has to stay exactly as it is. The same action strings are used ("Cannot get the phonebook entry " + id, "Cannot delete the phonebook entry " + phonebookEntryId, and so on), the same Request is handed to ExceptionHandler.HandleIt, and exceptions are still caught broadly and never rethrown. If any other controller keeps its own private Handle with the old two-argument signature, it would overload the base method rather than hide it. That is not an error, but it is worth searching for so those copies can be removed as well.

A test should pin down two things. First, when the data provider throws inside, say, Put, the logger receives Error with the matching action message, and the response equals what ExceptionHandler.HandleIt returns for that request. Second, the success path still returns 200 with the provider's result in the body for Get and Post.